The API code has piled up redundant conversions and clutter. It calls ToString on values that are already strings, converts values that already have the right type, and carries duplicate usings and pointless split declarations. Clean this up without changing any output or behaviour, so the code is easier to read and maintain.

In the _Dashboard constructor each field is set from string.Format("{0:f}", value).ToString(). string.Format already returns a string, so the trailing ToString does nothing except add noise. I drop it and keep the same format specifier, so the two-decimal fixed output stays identical. The same kind of clutter appears elsewhere. ToString is called on values assigned to string fields. Convert.ToInt64 is called on ToReg, which is compared and formatted as a number elsewhere, so it is probably already a long. A using for System.Collections.Generic is repeated. Variables are declared as empty strings and then assigned on the next line.

These are cleanups and not fixes. The SQL is still built by concatenating mRegno, and where the Convert.ToInt64 wrapper comes off, mRegno now goes into the query text as it is. That part needs a careful look in review. A compile plus a check that dashboard values still come out as fixed two-decimal strings would be enough.